In the OemController loop that builds recycle receiver rows from joined order details, the joined detail is copied into a second local under a different name for no reason. I want that loop simplified so it reads directly, with behaviour unchanged.

Right now the loop deconstructs each joined tuple into `item` and `detail`, then assigns `detail` to a new local `orderDetail`. The rest of the body works off `orderDetail`, starting with the null check beside `procMain`. The copy adds nothing. Its only job is to carry the comment that each row keeps the order detail it was joined with, so details sharing a product keep their own Id, order number and quantity. That point matters, but the alias hides it rather than making it clear.

I'll name the deconstructed element `orderDetail` directly and move the comment above the `foreach`. I could instead rename every use in the body to `detail`, but that touches more lines for no gain, since `orderDetail` already says what it is. The null check, the `continue`, and the `procMain` lookup stay as they are, so the loop should behave the same. Nothing outside this loop needs to change. A test should confirm that two order details sharing one product still give two rows, each with its own Id, order number and quantity.